The terminal table build writes wrong data in several cases. Cards that should be left out, such as card number "-1" or numbers longer than 15 digits, still end up in the card tables and are counted. An employee with no name record inherits the previous employee's name, ID, birthdate and balance. The cost-centre and project tables fail once they hold more than 999 records, and they write more rows than the terminal accepts. All of these cards and tables should be written correctly, with accurate record counts, so terminals get valid, complete data.

The loop over card rows skips a row with `continue` when the card number is "-1" or longer than 15 characters. The row itself stays in `dstab`, though. Anything that later writes or counts from that table still sees the row, with its raw, unpadded number. The simplest fix is to remove the row from `dstab` before skipping it. Filtering again at every later consumer would be more work and easier to get wrong. The comment above the padding should then say that longer numbers are removed. Because I remove rows while iterating, I need to check that the loop runs over a copy or a snapshot of the rows and not a live enumerator.

The per-employee block reloads name data only when `t1` differs from `OldEmplId`. If the name query returns nothing, `FirstName`, `LastName`, `EmplId`, `Birthdate` and `Balance` keep whatever the previous employee had. I will reset them to empty strings, and `Balance` to "0", each time the employee changes. An employee without an EMP row then gets a blank name and a zero balance instead of someone else's data.

For the cost-centre and project writers, two things break with large tables. When `H.NrOfRecordsInTable` is over 999, the header count is built by calling `Convert.ToChar` on a two-character substring. That cannot work, because a string only converts to a char if it is one character long. The intended encoding appears to be the character at offset `s` from '0', followed by the remainder modulo 100. I will compute it that way. The writers also loop over every row in `onlyNotAbsence`. I will change them to begin at a `start` index, so the lowest ids are the ones dropped. I still need to check that `start` is computed before these loops and that the header count agrees with the number of rows actually written.

The first test adds employee 3 with card "777" and no name row, plus a 16-digit card for employee 1. It should check the full JD002 body, now four rows, and that the VLD02 count reads "004". It should also check that the JD005 block for employee 3 is blank, with balance "P00000" and "000000", and that employee 1's block has moved along.

The second test inserts 3900 cost centres and projects next to the 3000 cards. It should pin the encoded header "V45" in VL105, the line count of 3845 plus 10 in both VL105 and VL106, and the first data row, which is id 55 padded to "0000000055" followed by "CC" padded to 16.